Several test files each build their own test pictures by filling an RGBA byte array by hand, and the loops are copied almost unchanged from file to file. We want one shared way to make a test picture from a colour per pixel, so the copies stop drifting apart.

Today the Outline helper in this test file builds a 60 x 40 picture itself. It allocates 4 * 2400 bytes and loops over every pixel. It sets R, G and B to 0 where ink(x, y) is true and to 255 elsewhere, and alpha always to 255. The PathTrace test helper repeats the same loop for 24 x 24, and ShapeMaskTests has its own Pic helper that unpacks a 0xRRGGBBAA colour per pixel. Pic is the most general of the three, so I am moving it into the shared Session class as Picture(width, height, colour), next to the existing PNG helper. That needs a using for RhinoOutline.Core there, where RgbaImage probably lives.

Here the ink test becomes a colour choice. Black 0x000000FF gives bytes 0,0,0,255 and white 0xFFFFFFFF gives 255,255,255,255, which is exactly what the old loop wrote. Picture computes x as i % width and y as i / width, so pixel order is unchanged as well. OutlineEngine gets the same image as before, so the existing outline tests should keep passing unchanged. That is the check.